The photo chooser has two problems when you open an album. First, the header on the photos pivot never shows which album is open. Second, scrolling down to the last loaded picture does not reliably bring in all the older pictures. In some albums the last pictures never appear, so users cannot pick them. The album's name should appear in the header as soon as it is opened. Scrolling to the bottom, again and again, should load every remaining older picture exactly once, in newest-to-oldest order, whatever the album's size.

LoadAlbumByName clears lls_camera_roll.ItemsSource, shows progressString, switches the pivot to index 1 and loads on a background thread. It never sets AlbumNameHeader.Text, so the header stays stale or empty. The fix is to set it from albumName right there, on the UI thread, before the thread starts. Setting it in the album selection handler would be the other choice, but LoadAlbumByName is the one place every album load passes through.

The paging code steps backwards through the album by _loadThreadhold. When fewer pictures are left than a full step, the branch that loops from _currentIndex down to 0 only runs when _nextIndex < 0 && _nextIndex != -_loadThreadhold. The `< 0` guard probably skips cases where a tail is still left but _nextIndex is not negative, so those older pictures are never added. Dropping the `< 0` guard and keeping only the `!= -_loadThreadhold` check lets the tail loop run whenever it is not the exact "nothing left" sentinel. I still need to check that this cannot add the same pictures twice once _currentIndex has already reached the start.

The tests should pin down both behaviours through the UI. For the header, open a 25-picture album and check that the pivot is at index 1, the header reads the album name, and the grid holds the 19 newest pictures, 024 down to 006. For paging, use a theory over 20, 60 and 90 pictures. The first page should hold 19 items when the album has more than 20, otherwise all of them. The test then scrolls to the last item until the count stops growing, and the final list must be exactly every name from newest to oldest. That list catches both missing pictures and duplicates. A small OpenAlbum helper that selects the album and waits for progressString to collapse keeps the tests readable.